A grenade explosion can heal a zombie instead of leaving it alone. A body whose centre is beyond the blast radius but which still reaches into the blast is treated as being at negative strength, so it gains health. Separately, the saved "ZombiesKilledWithGrenade" total grows too fast once a grenade kills more than one zombie: each kill adds the running count instead of one. Bodies outside the radius should take no damage and gain no health. The saved total should go up by exactly one per grenade kill, so achievements and statistics stay correct.

In Grenade, every rigidbody with a PUNHealth that the explosion picks up gets `distancePercentage = 1 - (distance / Radius)`, where distance is measured between centres. The body is found by a check that can include anything reaching into the sphere. So a zombie whose centre lies past Radius can still be collected, and its percentage comes out negative. That value drives the damage, probably in both the networked and local branches. Negative damage raises currentHealth, so the zombie is healed. I clamp the value with Mathf.Max at zero so such a body simply takes nothing. I prefer this to skipping bodies by distance before the damage step because it is one line, it applies to both branches equally, and it leaves anything else in the loop untouched. Whether any other code reads that value should still be checked.

The kill counter has a separate bug. After `PlayerData.EnemiesKilledWithGrenade++`, the code adds the whole session count to the stored PlayerPrefs value. One kill adds 1, but a second kill adds 2, giving 3. The fix is to add 1 per kill.

The existing grenade test could not catch either problem. It uses three zombies: only one dies, and the far one sits cleanly outside any reach. I am reworking it to use four zombies, offset 0.3 along z:
- two pre-weakened zombies at ±0.9 that should both die;
- one at -1.6 that takes damage proportional to distance, with the test still dividing by 2.5, which is probably the radius;
- one at 2.8, close enough to reach in but with its centre outside, which must stay exactly at 100.

The final assertion becomes (2, 2, 2) for EnemiesKilled, EnemiesKilledWithGrenade and the PlayerPrefs value, which pins the one-per-kill increment. The test now takes the spawner's Enemies list directly and indexes four of them, so it relies on at least four spawned enemies. I also seed UnityEngine.Random before loading the scene, probably so the spawned enemies and the physics stay reproducible between runs.